Each scene-level test builds its own copy of the game's managers: a save folder, a reset, hand-added manager components, its own popup collection, and a manual load of save data, sounds or achievements. The copies drift from what the game really does at startup and from each other, and a manager added to the game can silently go missing from tests. The options-popup test for toggles, language and progress reset should run on the same shared startup as the game and the other tests. It should keep checking the same behaviour.

Today the options test points StandIn.persistentDataPath at a fresh folder from SaveManagers.NewSaveFolder, calls StandIn.Reset, builds the managers with SaveManagers.Build, and hangs a TextManager with the Zh_CN localization file on them. Inside StandIn.Build it makes a "UI Root" that carries its own PopupCollection, along with a hand-made "Confirm Message Panel" with a UILabel child. The achievements, pause and leaderboard tests each do their own version of this with slightly different managers. That duplication is the problem: none of them go through the game's real startup.

I am moving all of them onto a shared SetupHost.Start(sceneIndex, build) that sets up the save folder and the universal managers the way the game does, then runs the scene-specific builder. Scene 1 is the title, so the options test uses Start(1, ...). The text manager stays per-scene and goes on its own "Text Manager" object inside the builder, as BuildTitle in the achievements test also does. The popups are no longer a component the test adds. The builder looks up the PopupCollection on "_ScreenAndPopupManager" and assigns only the options, language and confirm-dialogue popups. The confirm message popup is probably already supplied by the shared setup, so the test reads it from PopupCollection.instance.confirmMessagePopup after start rather than building one. I still need to check that this popup has the text label the test expects.

The assertions should stay the same. Music and sound toggles apply and save, English sets both text and voices, and yes in the reset dialogue clears progress. That has to hold now that the state comes from the shared startup rather than from a bare set of managers.